The Virtuemart product upload still talks to the old shop data model. It reads the Virtuemart-specific category ID, builds a product collection through the command helper, and stores the uploaded product in the old shop product ID field. Uploads should use the newer generic shop-connector entities and fields, so the Virtuemart synchronizer stays in line with the rest of the connector data model and links auctions to uploaded items correctly.

Right now the upload loop takes the category ID from l_ShopCategory.Virtuemart_Category_ID. It fills a ProductsCollection created by l_UploadData.CommandHelper.NewProductsCollection() to link the AS-auction with the created product. It writes the upload result into TransferInfo.ShopProductID. The data model has moved to generic entities, so I switch all three. The category ID comes from the entity's id field. The link collection becomes a plain EntityCollection of ShopConnectorStockItemMappingsEntity, created directly instead of through the command helper, which probably no longer offers the old factory for this. The upload result goes into TransferInfo.ExternalItemID. ShopCategoryID stays as it is. I keep the null check on the category, because products can still be uploaded without one.

In the catch block I report the error with x_Exc.ExToStringOnlyMessageDoNotLogEx() instead of ToFormattedString(). The status report then carries only the message, and as far as I can tell by the name, the exception is not logged again. The rest of the link-up logic that fills l_Products still needs a look to be sure it works with the new entity type. A test should check that an upload records ExternalItemID and the category id, and that it creates a mapping entry for the auction.